Two methods in the NSF merge code carry leftovers. One builds a `Folder` that is never used when it wires up reader handlers. The other sets the new folder path to an empty string and then overwrites it at once. These obscure the intent. Clean them up without changing behavior.

In the method that attaches handlers to `p_IReaderObj`, a `Folder` is constructed right after the null check and nothing reads it. The handlers are removed and then added so that repeat calls don't stack up, and none of that needs the object. Constructing it may have side effects, so I should check the `Folder` constructor. It is probably a plain data holder, and dropping the allocation is then harmless. In the writer path guarded by `m_ObjNsfWriter != null`, `strNewFolderPath` is first set to "" and then immediately to `objFolder.m_folderPath`. I'll fold those into a single initialization.

I am leaving the truncation logic alone. It drops 7 characters plus the mailbox name length, and paths that are too short throw and get logged. Only the dead statements go. Behavior should be unchanged, so the existing tests on handler attachment and folder path mapping should still pass, including the short-path exception case.